When a report adds several poles, every chart picture goes to the same temp file name (batch name plus chart type, or just the chart type). Each new pole deletes and overwrites the previous pole's picture, so the pictures can collide and earlier poles' charts may end up wrong or missing. Each pole added in one report should get its own picture file.

Right now AddPole builds imagePath from the temp folder, an optional batch file name with an underscore, and the chart type name taken from Enum.GetNames(typeof(PPLChartsForm.CHART_TYPE))[SubtypeIndex], then adds ".png". The name depends only on the batch and the subtype, so every pole in the same report resolves to the same path. The code even says so: each pole reuses the file name and the old picture is deleted first. If the document still points at an earlier pole's file when that file is deleted or overwritten, the earlier picture is probably lost or replaced.

I'll add a per-instance counter, cPageIndex, set to 0 in the constructor where cDocument is created, and append "_" plus the counter to the file name, incrementing it after each use. The first pole then writes "Batch1_Type_0.png", the next "_1", and so on. A counter is simpler than deriving the suffix from pPoleName, which may hold characters that are not valid in a path or may repeat. The FileDelete call stays, but its job changes: it now clears a file left under that name by an earlier report. Its comment needs rewriting to say so, and the path-format comment needs the page number. A test should add two or more poles to one report and check that each produces a distinct file and all of them survive until the document is written.